The FA_BaseAmort field is declared with a type that does not match its Float database column, even though the comment beside it says values pass through with the declared type when written back. The declaration should match the column so base amounts are written correctly.

This class registers FA_BaseAmort as SageDbType.Numeric. The comment right above it says the database column is Float while the property exposes decimal, and that values pass through this field with its declared type when written back. So on write, the value is probably typed as something the column is not. I see the same mismatch in EC_Montant, which is also Float in the database and also declared Numeric. That makes me think the problem is the Numeric declarations across the Sage classes, not this one field.

Other columns, such as TA_Taux, DO_ValDeb and DO_Dotation, move to Decimal. It is tempting to do the same here, but the comment says this column is Float, so I declare Float. The declared type should follow the column, not the property. The property still exposes decimal, so converting between decimal and double can lose precision at the edges. That is worth checking on large or highly fractional amounts. Any remaining Numeric declarations or parameters elsewhere need a look. A test should pin down that FA_BaseAmort is declared Float and that a decimal value round-trips through a write and a read unchanged.